Assigning a fault stores the notification choices backwards. Ticking "Email" records an SMS request, and ticking "SMS" records an email request. As a result the wrong notification goes out, or none at all. Separately, when an assignment fails because of an exception, an unsuccessful server result or a failed completion, the submit button stays locked as "already clicked". The user then cannot retry without leaving the page. Both need fixing.

In the assign command, the clone's FaultWorkFlow[0].IsMail is set from SendSMS and IsSMS from SendEmail. A comment even warns about this crossover. I don't see any reason the swap is needed, so I'll map IsMail from SendEmail and IsSMS from SendSMS directly and drop the comment. Probably nothing downstream compensates for the old swap, but the server-side handling of IsMail/IsSMS still needs a look.

The other problem is the CanExecute guard. It is cleared before the work starts, but it is never set back on the failure paths. The catch around building and sending the assignment only logs and alerts. It neither hides the loading dialog nor re-enables the command. The completion handler's else branch, where the result is not successful, also leaves it false, and so does its catch. I'll reset CanExecute = true on each of those paths and hide loading in the first catch. I'm not doing a blanket finally, because the success path presumably navigates away, and re-enabling there could allow a double submit. The resolve and approve view models have the same lockout and need the same treatment. A test should assign with only Email toggled and check IsMail true and IsSms false, and that a mail reaches the assignee.